Local names in the Masked-spawning method are confusing. `rounds` holds the RoundManager and `round` holds StartOfRound, two names that differ by one letter. `mine` is the Masked enemy type. Readers mix these up when they check the host-and-landed guard and the spawn call. The names should say what each one holds, and nothing the method does should change: refusals, messages and the spawn itself stay as they are. The same tidy-up is under way in other files.

The method reads RoundManager.Instance into `rounds` and StartOfRound.Instance into `round`. It refuses to spawn if the machine is not the host, if either instance is null, or if `round.inShipPhase` is set. It then scans every loaded EnemyType for the first whose prefab has a MaskedPlayerEnemy component and keeps it in `mine`. It refuses with its own message when none is found. Otherwise it samples the NavMesh near the target and calls `rounds.SpawnEnemyGameObject` with that type. The names are the whole problem. `rounds` and `round` look alike, and `mine` hides that it is the Masked type being cloned.

I'm renaming these to `roundManager`, `start` and `maskedType`. `start` mirrors StartOfRound, and I keep it short so the guard line stays readable. I'm not moving the lookup into a helper or otherwise restructuring, because the aim is names only. The conditions, the break on the first match, the LastSpawn strings and the arguments to SpawnEnemyGameObject all stay exactly as they are. I have to catch every use, including the one inside the spawn call further down, or the code won't compile. Compiling is most of the check. A quick host-side spawn test should still produce the same refusal messages in orbit and on a client, and should still spawn on the mesh when landed.